The RaceController code has small readability problems. A local list in ShowTopGhostIndicators carries a misspelled name (topThreGhosts). The ghost-replay setup copies ReferenceRaces into a throwaway variable before handing it on. Clean these up so the code reads clearly, with race behaviour unchanged.

In ShowTopGhostIndicators the list returned by CurrentTournament.GetTop3Ghosts() is stored in topThreGhosts, which is a typo for "three". It is used only in the foreach that looks up each id through GetRaceDataWithId. I rename it to topThreeGhosts in both places. Since it is a local, nothing outside the method can depend on the name.

In the ghost-playback setup, ReferenceRaces gets a fresh empty list when a condition holds. Its value is then copied into a local called ghosts, which is used only to call GhostPlayer.Init(ghosts, 1). I pass ReferenceRaces straight to Init. The local was only an alias to the same list, not a copy, so Init receives the same object as before. The call to GhostPlayer.Play() stays as it is. No behaviour changes, so a test adds little beyond confirming that the code compiles and ghosts still play back as before.